The town hall test only checks the header (city name and level) and the buildings tab's list of kinds with their counts. Several things a player sees go unchecked. The city tab's groups of troops and resources and their rows are not verified. Opening a group's breakdown is not verified. The tip shown when touching a building icon is not verified either. Any of these could break without the suite noticing. The test should also cover the city tab's groups and a resource's values, the troops breakdown, and the building-icon tips for a top building and a listed one.

Today the town hall test opens the view and asserts the city name "mayor" and "Level1". It then clicks the buildings tab (Btn_b) and checks that the outer grid lists "Wall", "Farm", "Lumber Mill", with the farm's count at "1". Nothing exercises the city tab (Btn_a), the group buttons, or the explain tips on building icons. A regression in how resource rows are formatted, or in the breakdown panel, would pass silently.

Before the buildings check, I want to click Btn_a and read CityInfoView/Grid. Each child there is a group with a "Title" label and a nested "Grid" of rows. Each row carries "valueLable" and "TitleInfoLable" labels. Concatenated in that order, they read like "Held：…". So I will write a small helper that walks a grid and returns a dictionary from title to row texts. The same shape is reused under SecondUI_property/Grid, so one helper covers both panels.

For assertions, I will check the group titles in order: Troops, Food, Wood, Stone, Iron, Silver, Culture. I will pin the Food rows exactly. The held amount should come from DataMgr.CurCastleInfo.GetResNum("food") formatted with N0, not hardcoded, because the held food may drift with game time. Storage, output and upkeep are fixed for this fixture. Clicking the first ElemeModel(Clone)/Button opens the troops breakdown. There I will check its group titles. I will only assert with Contains that "Troop capacity" matches TroopMaxNum. That way other rows in that group do not make the test brittle. The full-width colon in these strings must match the UI's text exactly.

The path "ElemeModel(Clone)" resolves to the first clone found, which is the troops group since it comes first. That ordering is exactly what the titles assertion checks. The same holds for "BuildIcon(Clone)" in the top grid (the castle) and in the outer grid (the wall, first in Names). The dictionary would overwrite duplicate titles. That is acceptable, since the key order assertion would already catch a duplicate.

For the tips, I will click each icon with the extra argument 5, matching the click call signature the session offers. I will read the label at FrontRoot/UIExplainTips/Bottom2Top/Label. I expect "Castle: 1 built, highest Lv.1" and "Wall: 1 built, highest Lv.1". The tips object lives outside the town hall root, so the full path is spelled out as a local constant. No production code changes. I still need to confirm that the Root prefix is the right base for the grid lookups the helper does.